The account search across domain controllers can only be used together with the dialog UI. A console program or a test project cannot run the search and collect results without also taking in the dialog code. The search should work on its own, with no UI.

Today this file imports ADRemoval.Dialogs. The notifyAddItems callback of GetItemsWithNotification hands back a List<DomainController>, and that type probably comes from the dialog side. Any caller, even a plain command-line exporter or an xUnit test, has to reference and build against the UI to use that signature. The search itself only needs the DirectoryEntry roots, the shared objectCollection and syncObj. It gets nothing else from the dialogs. I could move the existing DomainController type out of the dialogs, but that name also clashes with the framework's ActiveDirectory DomainController. So I'd rather introduce a DomainControllerWrapper in the core namespace, change the callback to pass a List of it, and drop the Dialogs using.

Every caller that names the third callback parameter's type, probably the dialog code that fills the grid, needs a look and an update. Lambdas that leave the type unstated, like one that just adds the item to a list, keep compiling. Tests should pin down that an account found on two controllers is reported once, with the newest logon. They should also check that an unreachable controller still surfaces as a COMException instead of being swallowed.